Printing does not work when the application runs on Linux under Mono. The printing code does not build against the current names of the settings and drawing types. On Mono, the print preview fails while it hooks its print button. Drawing page thumbnails onto a sheet fails under libgdiplus. We want a document to print end to end on Linux through a CUPS queue, handouts included. A two-page document printed as handouts should come out as a single sheet on a PDF printer. That gives us a printing check we can run without Windows.

Printing currently breaks in three places. First, the preview setup casts m_ppd.Controls[1] to ToolBar, then tags Buttons[0] as the print button and routes ButtonClick to our handler. Second, the thumbnail code refers to names that no longer match the types they point at: StrokeCategory.Comment for GraphicsPageSettings, BoundsType.FromStrokes and FromGraphicsPage, and UsePhysicalPageBoundsEnum.Ask. Third, each thumbnail is drawn with the DrawImage overload that takes a destination rectangle, a source rectangle in pixels and m_imageAttr.

The preview cast depends on the dialog's child order, and Mono's PrintPreviewDialog puts the toolbar at index 0. I change the index to 0 in the code and in the example in the XML doc, and update the comment so it says the layout is Mono's. The comment already warns that a different layout breaks the cast. This ties the code to Mono's ordering, so the Windows layout needs a separate look. Searching Controls for the first ToolBar would be more robust. For now I keep the existing approach of a fixed index, which also matches the documented example.

For the names, I align each one with what the types actually define. GraphicsPageSettings takes the drawing area type as (int) Area.AreaType.Drawing. The bounds types become StrokesBounds and PageBounds. The physical-bounds comparison uses NeverAsk. I still have to confirm that the crop-or-expand question appears under the intended setting with NeverAsk. The comment about drawing only comment strokes should also be checked against the drawing-area filter. The same kind of fix is needed in the sheet-count utility, where PrintWhat.FullPage becomes PrintSettings.PrintWhatEnum.FullPage. In DefaultPrintDialog, the Resources alias moves inside the namespace so that it resolves.

libgdiplus throws NotImplementedException for the overload that takes a source rectangle and image attributes. I could branch on the runtime, but a try/catch around the existing call is better. Windows keeps the full call with cropping and attributes, and the fallback runs only where the call really is unsupported. The fallback draws the whole metafile into roundedDstThumbnail. When UsePhysicalPageBounds is Yes, the thumbnail on Mono therefore shows the whole metafile instead of the physical page rectangle, and without m_imageAttr. That is a visible difference, but it is far better than the print failing.

Two other spots need attention for CUPS. Mono reports MaximumCopies as 0, and assigning that as the NumericUpDown Maximum would pull the copies down to 0. So I set Maximum only when the reported value is positive, and otherwise keep the designer maximum. Handouts also need a slot per page on the sheet. A helper on the sheet-count utility can split the print area into 1, 2 by 2 or 3 by 2 slots, row by row with spacing between them, using the same page-per-sheet count as the existing logic.

The test should build a two-page document with strokes in a drawing area and run Print(). A timer drives the DefaultPrintDialog: it selects the handouts entry in the combo box and presses the accept button. Meanwhile the main thread keeps pumping messages, because printing runs on its own thread. The test then waits for a new, complete PDF in ~/PDF from cups-pdf, and it should pin down that exactly one sheet results. That requires a configured cups-pdf queue, so the README needs to say so. A smaller unit test on the slot layout would also be worthwhile: check the counts and check that the slots fill the area with the given spacing.